The sample generator that fills SampleValues for the RPM demo signals reports its minimum and maximum the wrong way round. The variable called Min ends up holding the largest generated sample and Max holds the smallest, so anything that reads these extremes (for range display or scaling, probably) gets inverted values. Min should be the smallest sample and Max the largest for every generated block. While touching this file, the local "2π" constants are inconsistently named (one is called "pi", another "m_C"), which is misleading; they should have one clear, accurate name.

In the generation loop each sample comes from DemoSignal and is written to SampleValues[i - FirstSample]. Before the loop, Min starts at double.MinValue and Max at double.MaxValue. Inside the loop, Min is set to ts whenever ts > Min, and Max is set to ts whenever ts < Max. The first sample replaces both unless it is NaN or exactly double.MinValue or double.MaxValue, because every other finite value is greater than double.MinValue and less than double.MaxValue. After that Min only ever moves upward and Max only ever moves downward. So when the loop ends, Min holds the largest sample and Max the smallest. Both the starting values and the comparisons are reversed, which makes the two labels swap.

I could leave the loop alone and swap the names wherever Min and Max are used afterwards. That would make the results correct by accident and leave the code misleading. The better fix is to make each variable mean what its name says. Max starts at double.MinValue and grows when ts > Max. Min starts at double.MaxValue and shrinks when ts < Min. Fixing only the comparisons would be wrong: Min starting at double.MinValue would never drop below it, so both the starting values and the tests have to change together.

Edge cases. If the loop runs zero times, Min stays at double.MaxValue and Max at double.MinValue, which is the usual "empty" state with Min > Max. Whatever reads these values probably needs to handle that, and I should check how they are used later in the method. A NaN sample fails both comparisons and is ignored, so it never becomes an extreme. That is acceptable here. With a single sample, Min and Max both equal that sample. I also need to look at whoever reads Min and Max after this block. If any caller has been quietly swapping them to compensate, it has to change too, or the fix will flip the result back to wrong.

The renaming is purely cosmetic. In getAmplitude a constant named pi actually holds 2π, and the pressure-signal function has a local pi with the same value. DemoRPMSineWaveSignal calls the same quantity m_C, which looks like a member field even though it is a local. Renaming all three to twoPi makes the formulas, such as the phase 2π·I/60 and the resonance term sin(2π·fn·t), read correctly. It changes no arithmetic. The comments stay as they are.

A test should generate a block with known amplitudes, for example using the pressure signal type. It should then assert that Min equals the smallest value in SampleValues, that Max equals the largest, and that Min ≤ Max. A signal with both positive and negative excursions makes a swap obvious. A second case with a single sample should confirm that Min equals Max equals that sample.